When a join fails, for example because the server rejects the password, the game returns to the title screen and explains why in a popup. Mods can also push their own popups onto that title screen with UnifiedPopup.Push. These popups should match the themed Campfire look. The Ok button should use the theme accent colour, and the panel should carry its decorative line. This has to hold for every popup in the queue, not only the first. Each press of Ok should close one popup, so the reader sees the game's message and then the mod's message in turn.

The Campfire flow already restyles the new-character view, and that view is covered by the existing look test. The popups on the title screen after a failed join are different: they come through UnifiedPopup, whose panel lives under PopupBlockingBackground/Popup. The theme probably doesn't reach that panel at all, or it reaches only whatever is visible when the title first appears. A popup that UnifiedPopup.Push queues afterwards reuses the same panel objects with new text. So any styling applied once could be missing on later popups or wiped out by them. It also needs checking whether clicks on the restyled ButtonOk still reach the game's dismiss logic, so that the queue advances.

I'd rather restyle the shared popup panel itself and keep the styling in place every time its content changes. Styling only at the moment the title scene appears misses popups that mods push later. Rebuilding the whole panel would risk cutting the game's own button handlers loose. The accent colour comes from Theme.C(Plugin.Instance.ThemeData.accent), the same source the rest of the theme uses. The "elrivia-line" decoration should be added once, not once per popup. The edge cases are a queue of two, a popup arriving while another is already showing, and the order of dismissal. A push on top of the open "$menu_connectionfailed" popup shows the newer popup first; the first Ok click brings the connection-failed message back, and the second hides the panel.

The test drives a real failed join. It adds a passworded server and joins it, submits a wrong password in CampfirePasswordCanvas, then waits for FejdStartup. It checks that the first text is the localized "$menu_connectionfailed" and that Ok carries the accent colour. It then pushes a mod popup and checks that the texts become title, body and "Ok", that the accent and the line survive, and that clicking Ok twice walks back through the queue until the panel is inactive.